Saving the PC settings window crashes with a null reference error when no scaling option is selected in the scaling dropdown. Saving should still work in that case, storing the other options and leaving the existing scaling value as it is.

When the settings are saved, the code writes each control's value into Singleton<PcConfig>.Instance. Scaling is read by casting cbScaling.SelectedItem to NameValue<int> and reading its Value. If the combo box has no selection, for example because the stored scaling does not match any list entry, SelectedItem is null. The cast then yields null and reading .Value throws. Because of that, StandardFileFormat, ExportJson, Legacy and whatever follows are never assigned.

The smallest fix is to skip the Scaling assignment when SelectedItem is null, so the previous config value stays in place. Falling back to a default would quietly overwrite a value the user never touched. Part of the cause probably lies in how the combo box is filled on load, which still needs a look. A non-NameValue<int> item would still fail through the `as` cast, but the items are presumably always that type. A test should save with no selection and check that the other checkbox settings are stored and Scaling is unchanged.